Navigating from a TBC_PFJ record, or from one of its child records (attribute specialist, electronic address, address), to a related entity fails when the relationship is empty. If a record has no municipality, country, state, branch, supplier or other related entity, the navigation request fails with an InvalidCastException instead of returning nothing. Callers should get an empty result in that case, the same as for a collection with no items. A missing optional relationship is normal data, and it should not turn into a server error.

Each navigation helper in these controllers reads a value with GetPropertyValue(navigation) and then sorts it into one of two shapes. If the value is an instance of the target entity type, such as GEO_MUNICIPIO, GEO_PAIS, TBC_FILIAL or TBC_PFJ, it is wrapped in a one-element array and returned as IQueryable. Otherwise the else branch casts the value to a queryable of that type. The comment at the top admits the problem: a null reference is not matched by the "is" test, so it falls into the else branch and throws InvalidCastException.

The cause is how the C# "is" operator treats null. "propertyValue is GEO_MUNICIPIO" is false when propertyValue is null, even though a null single-valued navigation is a legitimate state. So an unset optional foreign key, such as a PFJ with no regional commercial area, produces an exception that really describes the type check, not the data. From the caller's side, "no related entity" should look like "zero related entities".

I'll add an explicit null check before the "is" test in every helper and return Enumerable.Empty of the target type wrapped with AsQueryable. I could move the else-branch cast to an "as" cast with a fallback, but that would also hide real type mismatches. A navigation that returns the wrong kind of object is a programming error and should keep throwing at the cast. A narrow null test keeps that behaviour and handles only the case that needs it. A shared generic helper would remove the repetition, but the methods are written per type, and I'd rather keep the edit small and consistent with their current form. The null check goes first so the existing single and collection branches stay unchanged.

There are many of these helpers. The TBC_PFJ controller navigates to GEO_MUNICIPIO, GEO_PAIS, GEO_UNIDADE_FEDERACAO, the LCF types, the STK types, and the TBC_CLIENTE_ATACADO, TBC_FILIAL, TBC_FORNECEDOR, TBC_GRUPO_ECONOMICO, TBC_PFJ_* child tables, TBC_REGIAO_COMERCIAL and TBC_TRANSPORTADORA. The child controllers for TBC_PFJ_ATRIBUTO_ESPECIALISTA, TBC_PFJ_END_ELETRONICO and TBC_PFJ_ENDERECO navigate back to TBC_PFJ. Every one of them needs the same guard, or the behaviour will differ between navigations. I'll also fix the two explanatory comments so they no longer say null throws and instead say it gives an empty sequence.

For edge cases: a collection navigation that is null, for example one that was never initialised, also hits the new guard and gives an empty result, which is what I want. An empty collection already flows through the cast and stays unchanged. A value of some unrelated type still reaches the else branch and throws. Whether an empty queryable later turns into a 404 or an empty payload depends on what the caller does with it, and I still need to look at that code to confirm it handles empty results well.

Tests should cover a PFJ entity whose single reference, say GEO_PAIS, is null: the helper should return an empty queryable and not throw. They should also check that a populated reference still returns exactly one element, and that an unrelated object type still raises InvalidCastException. The same null case should be tested on at least one of the reverse helpers, such as going from TBC_PFJ_ENDERECO back to TBC_PFJ.